In the UHF USB connector form, the EPC read and write routines use a variable called TagCount for the number of 16-bit words read from or written to the tag memory bank. It has nothing to do with how many tags there are. The name misleads anyone maintaining the code into thinking these routines deal with multiple tags. The variable should be named for what it holds, with no change in behaviour.

In the read routine, a local integer TagCount is set to 2. It is passed as the length argument to Api.EpcRead along with Membank 1 and StartAddr 6. It also bounds the hex-formatting loop, which runs to TagCount * 2, because each word is two bytes in data. In the write routine, a byte TagCount, also 2 and commented "for 96bit", is compared against cnt, the number of parsed input words. It also bounds the loop that calls Api.EpcWrite once per word at StartAddr + i. In both places the value is a word count, not a tag count, so I will rename it to WordCount. A comment would leave the wrong name in place, and a shared constant would mean restructuring that this task does not need.

The rename is purely local: each routine declares its own variable, so I only have to update every use inside those two methods. That means the declarations, the reassignment before EpcRead, the loop bounds, and the cnt comparison. The types (int in one method, byte in the other) and the casts stay as they are. Behaviour must be identical. A quick check is that reading still yields four bytes of hex and writing still rejects input that does not parse to exactly two words.